When a correlation is computed over a sub-range of two data arrays, the mean-corrected sums of squares divide by the length of the whole array rather than the range. The threshold then refers to the full array while the correlation uses only the range, which skews results. Both should be based on the same range.

The method walks i from inclusiveStart up to exclusiveEnd, accumulating rawSumX, rawSumY, sumxx and sumyy over that range only. Afterwards sumxsqmean and sumysqmean subtract the squared raw sum divided by dLength, but dLength is taken from dataArray1.Length. The existing comment even states the inconsistency: the threshold refers to the full array while the correlation uses only the range. For any range shorter than the array, the mean correction comes out too small, so the centered sums are inflated and no longer match the data that was summed.

I set dLength to exclusiveEnd minus inclusiveStart and update the comment to say both quantities now refer to the same range. Because the number of samples is simply the range width, a separate counter is unnecessary. An empty range would make dLength zero and produce a division by zero, so how callers treat empty ranges probably still needs a look. A test should take a sub-range of arrays that are longer than it and check that the result equals the result of running the same computation on those elements copied into arrays of their own. It should also check that a full-array range gives the same result as before.